Comment objects that differ only in Timestamp currently count as equal, yet the hash includes Timestamp, so equal comments can hash differently and break sets and dictionaries. Comment's debug output also leaves out the base annotations that other entities include.

Comment.Equals compares the base, Author, Body and IsSubmitting, but not Timestamp. By the existing comment, GetHashCode folds Timestamp in. Two comments that differ only in time are therefore equal with different hashes, which breaks the Equals/GetHashCode contract. Separately, DebugAnnotations never calls base.DebugAnnotations, so Comment's debug string lacks whatever the base entity contributes.

There are two ways to fix the mismatch: drop Timestamp from the hash, or add it to equality. I am adding it to equality, because a comment with a different timestamp really is a different value, and the hash then needs no change. I will compare with DateTime.Equals and rewrite the comment to say that Timestamp and IsSubmitting take part in both. Adding the base call to DebugAnnotations is a simple fix with no ordering concern, since the base annotations just come first. Tests should check three things: comments differing only in Timestamp are unequal, fully equal comments hash alike, and the debug annotations include the base entries.